In "我关注的职位" (my followed jobs), dragging a column divider in the list header resizes the wrong column. Grabbing the divider to the right of the job-name column does not widen the job-name column. Each divider should resize the column directly to its left, both in the header and in every listed row, so users can widen the columns they actually need.

In the MouseMove handling for the header dividers, the switch on the sender's name is shifted by one. The "picSline0" case moves the guide line to picSline1, sets l to lbl1, and computes lbl1's width. The "picSline1" case does the same for lbl2, and the shift continues through the later dividers. The label chosen and the width formula for each case are fine. Only the case labels are off: the formula for lbl1 is built from picSline1's position, yet it runs when picSline0 is dragged. So I'll relabel each case to the divider whose geometry it already uses. "picSline1" then drives lbl1, "picSline2" drives lbl2, and so on. I won't rewrite the formulas. The label after the last case probably needs the same check, and I'll confirm that the top case now correctly has no divider to its left.

For the test, I log in, follow a few jobs and show the list in a host form. Then I send MouseDown, MouseMove and MouseUp to picSline1 through the handlers. The move goes 30 points to the right, and at release the mouse is back on the moved divider. I'll assert that the header lbl1 ends up 90 wide and that every entry in lstAttentioninfos has its lbl1 at 90 as well. That second check pins down that the new width actually reaches the rows and does not stop at the header. I also update the class comment to mention column dragging.